The tutorial progress bar code in UITutorial carries a redundant explicit float cast when working out the fill amount, and the same kind of noisy casts turns up elsewhere, for example in the HUD compass rotation and a null check. The wanted outcome is tidier arithmetic that reads cleanly and keeps exactly the same progress-bar fill on open, next and back.

Right now UITutorial sets progressImage.fillAmount in three places: when the tutorial opens, when stepping to the next item, and when stepping back. Each time it computes one over the item count times the current position plus one, so with four items the first card shows 0.25. The numerator is already the float literal 1f, so C# promotes the integer m_currentListItems.Count to float on its own. The explicit (float) cast on Count does nothing, and dropping it keeps float division. The real thing to avoid is turning 1f into 1, which would give integer division and a fill of zero. I keep the expression inline and don't pull it into a helper, because the goal is only removing noise, not restructuring.

The same tidy-up is going into other files, such as the compass rotation cast and a GameObject null comparison in UIHud, so this is one pass across the codebase. The closing edge case is an empty list: it would divide by zero before and after alike. A check should confirm the fill is still 0.25 on the first of four cards and 1 on the last.